When someone registers a new NFC-e sale operation in the operation registration screen (ucCadOperacao) and leaves "Finalidade" untouched, the screen shows "1 - NF-e Normal", but the saved operation does not carry that purpose. A shop that then makes this operation its default NFC-e operation cannot get its NFC-e authorised at the SEFAZ. The fix should make a blank operation save the purpose the screen displays, so that selling on the NFC-e screen with it works end to end. A regression test should cover the whole path.

When ucCadOperacao prepares a blank operation, it builds an operacao with a set of defaults. These are idnEmiteNF true, idnES 1, serie "1", tpEmis 1, and false for every other boolean flag, so bound checkboxes open unchecked. finNFe is not among them. The cbFinalidadeEmissao combo still shows "1 - NF-e Normal", probably because it falls back to its first item when the bound value is empty. The user sees a purpose but nothing is written back unless they pick it again. The operation is probably saved with no purpose, and the NFC-e issued from it then carries no valid finNFe and is refused.

The cause is that the default object and the screen disagree. I could fix it at emission time by treating a missing finNFe as 1. Or I could make the combo push its displayed value into the binding. Both spread the assumption elsewhere and leave bad data in the table. The constructor's defaults are already the place that keeps each control and the object in step; tpEmis = 1 is set there for the same reason with cbTipoEmissao. Adding finNFe = 1 next to it, and extending the comment to name the purpose the combo shows, keeps one source of truth. Operations saved earlier with no purpose are not touched by this, and existing operations keep whatever they hold. An edited operation that loads its own finNFe is unaffected, because the default only applies to a blank one.

The test should go through the real screen rather than insert an operacao row directly. That is the path that hid the bug. It registers the shop, opens ucCadOperacao through Funcoes.GetNewObject and exibeUserControl, and fills description "VENDA BALCAO", natureza "VENDA DE MERCADORIA" and CFOP 5102. It ticks cbEmiteNFCe and saves with button1, never touching Finalidade. Then it reads the row back and asserts finNFe is 1. That pins the default itself.

To prove the purpose is what makes the sale work, the test carries on. It gives the operation a classificacaotributaria copied from the shop's existing one, with the same tributação and grupo fiscal and CFOPs 5102/6102, so tax lookup does not fail for an unrelated reason. It sets idOperacaoPadraoNFCe to the new id and opens the cash register. Then it sells two coffees on ucEmissaoNFCe and checks the subtotal of 12 before paying 20 in cash and finishing.

Authorisation is asynchronous, so the test polls the notafiscal table, pumping Application.DoEvents with 100 ms sleeps for up to 300 rounds, until nfeCstat is filled. It asserts cStat 100 and that the note's idOperacao is the new operation, so the default operation was really used. Failure messages include cStat, motivo and the collected dialog texts to make a refusal readable. It logs out at the end like the neighbouring tests.